The economy service in the achievements area is hard to read and maintain because the collaborators it uses carry meaningless names. It implements an interface called `Fb`, registers itself with a service called `FC` through a method named `A`, reads and writes its saved state through option methods named `b` and `A`, and enqueues transfers of types `fP` and `fQ`. Its message override also has a vague name. Maintainers want this class, and the screens that depend on it, to use descriptive names that say what each collaborator does. Behaviour must not change.

Today `SkiEconomy` derives from `ProfileServiceBase` and implements `Fb`. On setup it loads `mEconomyState` from the in-app manager's `Options` with `b<StampedCounts>("e")`, or makes a new `StampedCounts` if that returns null. It then registers itself under "Economy" with `ServiceLocator.Get<FC>().A`. Its `HandleChange` override reloads `mEconomy` from `AppConfig` when a `LiveAssetsUpdatedMessage` arrives. `ResetEconomyState` clears key "e" with `Options.A`, and the save path writes the state back with `Options.A<StampedCounts>`. So the same letter `A` means both delete and write, depending only on the arguments. The two transfer hooks enqueue `fP` and, when the inventory is dirty, `fQ`.

This is a naming problem only. The opaque names are the whole cost: nobody can tell that `FC` is a debug panel registry, or that `fP` and `fQ` are the virtual-purchase and inventory transfers. I am renaming them in place to `IDebugPanel` and `DebugPanelRegistry.Register`, to `ReadObject`, `WriteObject` and `Delete` on the options store, to `VirtualPurchaseTransfer` and `InventoryTransfer`, and to `HandleEvent` for the message override. I am not adding wrapper aliases over the old names. Keeping two names for the same thing would leave the confusion in place. The key "e", the null fallback and the dirty-inventory check all stay exactly as they are.

A rename of a base-class virtual like `HandleChange` touches every override and base call, so `ProfileServiceBase` and its other subclasses need the same rename. The options store, the registry and the transfer classes change with it. Related screens are being cleaned up in the same pass, for example `GetInventory` on the in-app manager and `GetAmount` on the inventory's consumables, and `ShowSubScreen` and `OnBackRequested` on menus. I still need to search the whole project for any remaining callers of the old names.

Since behaviour is unchanged, the main check is that everything compiles. A useful test saves the economy state, reloads it and gets the same counts back. After `ResetEconomyState`, a reload should give an empty `StampedCounts`. A third test confirms that an `InventoryTransfer` is enqueued only when the inventory is dirty.